The test helper file carries small bits of clutter. It has a `System.Linq` import that nothing appears to use, and `NewField` stores a new `FieldEntity` in a local variable only to return it on the next line. I want this cleaned up so the test code stays easy to read and free of compiler/IDE noise, with no change in behavior.

Right now `NewField` builds a `FieldEntity` with a fresh Guid and an object initializer. It sets `CodeName`, `DisplayName`, the field type, `MaxLength = 200`, the `IsSystemField`/`IsNullable` rules based on `codeName` and `type`, and `Object_ID`. It assigns the result to `field` and returns it. The local adds nothing, so I'll return the initializer expression directly. Every property and condition stays exactly as it is, so callers get identical entities.

The `using System.Linq;` directive looks unused in this file, so I'm dropping it. The risk is a LINQ extension call somewhere else in the file that I haven't checked closely, such as `Where`, `First` or `Any` on a collection. A build will settle it. If it fails, the import goes back. No tests need changing. The existing tests that use `NewField` should pass untouched, and that is the check that this is purely cosmetic.